The settings menu needs control over sound effects. Players should be able to switch effects off entirely and set how loud they are, from 0 to 1, independently of the background music. Right now every effect always plays at a fixed level.

Today the sound class holds three background songs and a PlaySound method. PlaySound stops the previous cue when PlaySimultaniously is false and the cue is still playing. It then fetches a new cue from soundBank by SoundName. Nothing lets anyone silence or scale effects. The settings menu is being built around MenuScreen combos with a volume step. It needs a single global place to read and write both values. So I'll add a static EffectsOn flag, defaulting to true, that PlaySound checks before doing anything. I'll also add a static EffectsVolume property that passes straight through to SoundEffect.MasterVolume, rather than keeping a separate float that would have to be applied per instance.

When EffectsOn is off, PlaySound returns early. It doesn't stop a cue that is already playing, which is probably fine for short effects. One question needs checking: whether MasterVolume actually affects the cues that come from the XACT soundBank, or only SoundEffect instances. If it only affects SoundEffect, the volume setting may need to go through an audio category instead. The menu code still has to clamp values to the 0 to 1 range. A test should pin down two things: with EffectsOn false, PlaySound never fetches a cue; and setting EffectsVolume changes what the getter reads back.